A command executed through a script sandbox has its command container created in a brand-new, one-off scenario rather than in the sandbox's own scenario. So the container lives outside the sandbox's lifetime and scope. It should belong to the scenario of the sandbox the call came through and be released with it.

Right now the sandbox wrapper's ExecuteCommand only checks isDisposed and then forwards to scriptEngineService.ExecuteCommand. The engine builds a fresh ScenarioContext, keyed with the command name and a new Guid, and creates the ScriptSandboxedCommandContainerInstance in it. The wrapper already holds a scenario, but nothing carries it to the engine, so the container is scoped to a throwaway scenario that nothing ties back to the sandbox. The fix is to pass the calling sandbox itself into the engine's private ExecuteCommand and use its Scenario as localCallScenario, which also drops the Guid-keyed scenario. I pass the sandbox, not just the scenario, because the engine method signature is private and the wrapper is the natural caller. One consequence is that two calls through the same sandbox now share one scenario, and I accept that deliberately.

The test should build a ScriptEngineService whose sandbox service hands back a recording IGenericPlatformEnviHolderSandboxPluginService. It then calls ExecuteCommand through a sandbox created for a known ScenarioContext. The fake refuses to create a holder, so an InvalidOperationException is expected. The test should assert that the recorded factory scenario is the very same instance as the sandbox's.